Starting a TEM autofocus through the autofunctions interface with only a camera name and an exposure time should work. At present such a request probably never gets a sensible image, because no readout area is given. The autofocus should bring a defocused image back close to focus and report success. When the user aborts it mid-run, it should end as stopped and leave the defocus exactly where it was before. Tests should guard both behaviours.

The autofunctions tests wire the instrument to a `TemServerConnection` on a simulated server, but the server has no camera, so no TEM autofocus can run there. When the acquisition task builds camera parameters, it looks up the camera by name, takes `GetDefaultAcqParams`, and then overlays the shared acquisition. If the caller gives no readout area, the empty rectangle probably replaces the camera's default area, so the autofocus gets no usable image. I fill in the default instead. The camera's default area is in pixels of its own default binning, so I scale it by `acqParams.Readout.Binning.X` and divide by the binning that was asked for. I clamp that binning to at least 1 so an unset binning cannot cause a divide by zero. Integer division truncates, which is fine for pixel bounds.

For the tests, I add a camera named "TemCam" to the server in the constructor. In teardown I also reset `OmpFactory.SetInstrument(null)`, because the task layer reads `OmpFactory.Instrument`, and a stale instrument would leak into later tests.

I want two tests. The first sets `server.Defocus` to 1e-7, runs autofocus with a 0.01 exposure, and expects `Succeeded` with the defocus inside ±5e-8. The second aborts as soon as the state becomes `Running` and expects `Stopped` with the defocus exactly 1e-7 again. I use a longer 0.05 exposure there so the abort lands while the autofocus is still working. The other parts of the autofunction path still need a check to confirm that abort really restores the defocus.